The ID scan message overrides need to reach the Java side under the right message names, for every overload the SDK offers. The result screen overloads take 7, 9, 10, 12 and 15 messages, and the upload overloads take 16 and 20. Nothing today confirms that each positional argument lands under its own key in the Java maps. One wrong position would show the wrong text, for example an NFC message where a back-side message belongs. Null arguments must also be kept.

The Java customization class keeps two static maps, idScanResultScreenMessages and idScanUploadMessages. The C# SetIDScanResultScreenMessageOverrides and SetIDScanUploadMessageOverrides calls are supposed to fill them. The example app currently passes the same "success", "retry" and "upload" values into several slots. That only proves the calls are accepted, not that each argument goes to the right key. The overloads do not share a simple prefix layout. In the 7-argument form, position 5 is retryFaceDidNotMatch, but in the 9-argument form it is successNFC. In the 12-argument form, positions 3 and 5 become the NFC-next variants. So the mapping has to be spelled out per overload, with real message names. It cannot come from appending extra trailing arguments to a shorter form.

I want a test that reads the Java maps back by name after each overload call, so any swapped position fails. For result screens it should check successBackSide, retryFaceDidNotMatch and retryOCRResultsNotGoodEnough at 7 arguments, then successNFC and skipOrErrorNFC at 9. At 10 it checks retryIDTypeNotSupported, with skipOrErrorNFC given as null. At 12 it checks successFrontSideNFCNext, successBackSideNFCNext and skipOrErrorNFC. For uploads at 16 it checks backSideUploadStarted, userConfirmedInfoUploadCompleteAwaitingProcessing and nfcUploadCompleteAwaitingProcessing. The 20-argument upload and 15-argument screen forms are covered by the companion test. The null case matters because a null must still be stored under its key and counted. The map count after each call should equal that call's argument count, so a stale or duplicated key shows up.

Both maps are static, so the test clears them in a finally block to avoid leaking into other tests. The example app should also move to named arguments, such as successFrontSide=… and frontSideUploadStarted=…, instead of shared placeholders. That way it exercises the same per-name mapping.